Word counting for non-Chinese text gives too low a number when words are separated by line breaks or tabs. Text such as "fox" and "ran" on separate lines counts as one word. Every word should count separately, whatever whitespace separates it, so that counts for multi-line content are correct.

For non-Chinese text, CountWords splits the content on a fixed set of separators: space and a few punctuation marks (colon, semicolon, comma, period, question mark, exclamation mark, double quote and parentheses). It then counts the tokens that are not empty. Newline, carriage return and tab are not in that set. A word at the end of one line and the word that starts the next therefore stay joined in a single token, and the count comes out low. The Chinese branch is a separate path and is not affected.

The smallest fix that matches the existing style is to add '\n', '\r' and '\t' to the separator array. I could switch to a general whitespace split, but that would change behaviour for other characters as well. A Windows "\r\n" produces an empty token between the two characters, and so does a period followed by a tab. The existing empty-token check already drops these. I also update the doc comment. A test should use a line break and a tab next to punctuation, such as "The fox\nran.\tHome", and expect 4.